The test EveryCaseHasAButtonAndEveryButtonACase gives wrong results in its dropTblMenu variant. Once tblMenu is dropped, the typed menu rows in tblMenusTab are still switched off, so their buttons never show up. The test should see the menu as it looks after the business lines are saved.

Right now, when dropTblMenu is true, the test only drops tblMenu. It then reads the source file, collects every `case "X":` label with a regex, and compares those labels against the buttons the menu produces. With tblMenu gone, the menu probably comes from tblMenusTab. Rows there whose types are W, S, C or T only get status 1 after FrmSoftware saves the business lines. The test database skips that step, so those rows stay disabled. The case labels then have no matching buttons and the comparison fails.

I could drive FrmSoftware itself in the test, but that pulls a UI form into a data test. Setting status = 1 for those four types with an SQL update copies the form's effect and keeps the test simple. The update belongs inside the dropTblMenu branch next to the DROP, so the other variant keeps its current data. That is why the if needs braces. A comment should record why the update is there. The test should then show a case for every button and a button for every case, including those typed rows.